Building a linked tree from flat key/parent-key records is not pinned down for one ordering: a child listed before its parent, and left as the last record at the root. In that case the build may hang or leave the child misplaced. We want a regression test that fails quickly and clearly if the tree is wrong.

TreeHelper.BuildLinkedTree takes the records with a key selector and a parent-key selector and returns a root LinkedTreeNode. It apparently places records at the root first and then moves each one under its parent. The risky ordering is a child whose parent comes after it, where that child is the last record still sitting at the root. How the helper walks that list still needs a look. A loop that stops one step early, or never moves forward once it relinks the last node, would leave "C|P" under the root or spin forever. Only this test file changes, so I am pinning the behaviour rather than editing the helper here.

The smallest case is three records, "R|", "C|P" and "P|R". The expected shape is a single root child, R, whose only child is P, whose first child is C. I check ChildCount at the root and at R so a stray node left at the root also fails. Because one failure mode may be a hang, I run the build in Task.Run and wait with a ten-second timeout. A hang then fails with a clear message instead of freezing the test run. That needs the System.Threading.Tasks and CaltaFen.Nep.Util using directives.